The HART channel transaction code needs to move to the shared base definitions (CWBaseDefinitions) in place of the ZenbeFen BaseDefinitions and Tracer namespaces. Without that it does not build with the rest of the framework. The busy-retry path needs attention at the same time. Once the retry limit is hit and the retry dialog is already open, a busy answer that arrives before the user has chosen anything must not be treated as a decision. Retrying should simply go on until a real choice exists, so a pending dialog never cancels or ends a transaction by itself.

This file still imports ZenbeFen.BaseDefinitions and ZenbeFen.Tracer and spells out fully qualified names. Examples are ZenbeFen.Communication.BaseTransactionInfo in Remove and ZenbeFen.BaseDefinitions.COMMUNICATION_ERROR.DEVICE_NOT_CONNECTED where pending transactions are answered on disconnect. I drop the Tracer import, switch to CWBaseDefinitions, and use the short names for BaseTransactionInfo and COMMUNICATION_ERROR. The sibling files move the same way, for example to FDT_STATE.ONLINE and TRACE_MODULE.TM_MODULE_DTM, so the remaining references here need to agree with them. I still need to check that DEVICE_NOT_CONNECTED exists under the new enum.

The behavioural part sits in the busy branch. m_RetryCount is incremented and the state goes to WaitForRetry. When m_RetryCount >= m_RetryCountLimit, the first time calls FrmRetryExecute(Show). Every later busy answer goes straight into a switch on FrmRetryUserSelection(). The comment counts on an Inactive value meaning "not chosen yet". In the new definitions that state is enumDRUserSelection.NoSelection, and it should not reach the switch at all.

I add a guard on the else branch so the switch only runs when the selection is not NoSelection. While the dialog is open and undecided, control falls through and the retry that is already scheduled goes ahead. I prefer this to adding a NoSelection case inside the switch because it makes "no decision" clearly separate from every real decision. It also keeps the switch about user choices only.

A test should drive the DTM against the scripted GatewayParent. It should queue more busy codes for a command than the retry limit and check that the command keeps being resent after the dialog has opened, with no selection made. A second check should confirm that the dialog is shown only once in that series.